Some export defaults are written as bare numbers that only work because they happen to equal enum values. The stored environment size falls back to 1024, and a missing quality selection falls back to 1. If either enum is renumbered, the defaults quietly drift. The environment size should default to Medium, and quality should default to Default, the document meshing setting. Separately, environment rotation read in radians should convert to degrees correctly.

Right now ExportOptions reads the environment size with settings.GetInteger(KEY_ENVSIZE, 1024) and casts the result to EnvironmentSize. The comment has to warn that 1024 must match some member's numeric value, which is a fragile contract. The OK handler does the same kind of thing: it maps a SelectedIndex below zero to the literal 1 and notes that this is the second dropdown entry. I want to express each fallback as the member I actually mean. That is (int)EnvironmentSize.Medium for the stored default and (int)MeshQuality.Default for the missing selection. Then the intent lives in the code, not in a comment. I could keep the literals and make the comments stronger, or look the value up from the dropdown, but the cast is the smallest change that holds if the numbering changes.

Some things stay as they are. A stored integer that matches no member still falls back to the first dropdown entry when the dialog opens. The quality cast still assumes the dropdown order follows MeshQuality's numeric order; that needs a look if either one is reordered. In EnvironmentExporter, AsDegrees multiplies by ROTATION_OFFSET / Math.PI. That constant is probably an offset, not the 180 that a radians-to-degrees conversion needs, so I use 180.0 directly. Tests should check that empty settings load Medium, that no selection gives Default, and that an input of π comes out as 180 degrees.